The tree control's partial class parts do not build together. The other parts raise property-change events as numbered members, read backing fields and collaborators under their own names, and expect timer, theme and padding handlers that this part does not hook up under those names. The result is a long list of unresolved identifiers. I want the control to compile again and to behave as the other parts expect. Every raised event should reach its subscribers, the timers and theme notifications should reach the handlers that exist, and properties should have storage behind them.

At the moment this part declares the handler fields (activeViewChanged, titleChanged, through changedEvent114), the renderers, the timers, the node lookup table and the edit box. Its constructor wires the padding's Changed event to RaiseEvent005. It wires the theme renderers to HandleThemeChanged. It wires the four timers to OnDragExpandTick, OnDragScrollTick, OnEditTick and OnTooltipTick. The rest of the class uses other names for all of this. The raise methods test and invoke Event001 through Event114. The property code reads fields such as boxSize, checkTickColor and _nodeGap. Dispose and the drawing code use names like hoverTimer, clickTimer, imeFilter and checkBoxRenderer. So the parts simply disagree about names.

For the events, I plan to add one private get-only property per handler field, Event001 through Event114, each returning its field in declaration order. dragLeaveHandler is left out because it is the DragLeave relay, not a numbered event. Because the property returns the delegate, the existing pattern still works: the null check followed by Event063(this, EventArgs.Empty). I am not renaming a hundred fields across files. The padding subscription needs an EventHandler-shaped target, but the raise method takes no arguments. A small RaiseEvent005(object, EventArgs) overload fixes that by forwarding to the parameterless one.

For the property storage, this part already has declarations that would fit, but nothing uses them. The property code reads different names. I'll declare new backing fields under the names that code reads, with the types it assigns: ScrollKind, ButtonKind, NodeExpandAction, Rotation, BevelStyle, FontStyle and so on. Renaming the old declarations would mean matching every type and spelling exactly, so adding fields is simpler. The unused old ones can be cleaned up later.

For collaborators, several parts use different names for the same object. nodesByKey and tagTable are both the key table that RegisterNodeKey fills and FindNodeByTag reads, so both map to nodeLookup. imeFilter and checkBoxRenderer both map to buttonThemeRenderer. hoverTimer and dragHoverTimer both map to dragExpandTimer. scrollTimer and autoScrollTimer both map to dragScrollTimer, and clickTimer maps to editTimer. Read-only alias properties keep a single instance behind each group of names. The alternative is a second field that would have to be kept in sync. savedSelection gets a setter over dragNodes because code assigns to it. Dispose stops four timers, and some of its names resolve to the same timer, so one timer can be stopped twice. Stopping a timer twice should be harmless, but I want to confirm that. Where the other parts already define the handlers (OnThemeChanged, OnHoverTimerTick, OnAutoScrollTimerTick, OnClickTimerTick, OnTooltipTimerTick), I'll point the constructor subscriptions at them. The intervals stay 1000, 250, 500 and 500.

Some state is new. I'm adding dragScrollUp with an autoScrollUp alias, mouseOverArea, mouseLocation and themePartSize. dragScrollMargin is 20, matching the value in OnDragOver's example. wheelDeltaUnit is 120, one wheel notch. The cached fontHeight and groupFontHeight start at -1, meaning not measured yet, so the .7 getters measure on first use instead of trusting a zero. The emphasis fonts start null.

Other parts still need matching edits. These include the edit-box LostFocus handler name, the scroll-bar handler names in Dispose, the renamed key and style methods, and one raise site that moves from Event062 to Event063. I still need to check whether that shift is intended. Beyond a clean build, a test should confirm a few behaviours. Changing the padding should invoke the subscriber of the fifth event. Opening or closing a theme should reach OnThemeChanged. Each timer tick should reach its handler. A handler attached to changedEvent63 should fire from that raise site. Disposing should not throw when aliased timers are stopped.